Signing or decrypting with an OpenPGP secret key does not work. That key holds only D, P and Q, not the CRT values the RSA key import expects. A partner's OpenPGP key should load and work for decryption and signing like any other RSA private key.

The normalising routine strips Modulus and Exponent and returns early when there is no modulus. It then pads D, P, Q and the rest to lengths set by the modulus: the full length for D and half of it for the primes. An OpenPGP secret key packet carries D, P, Q and u, not DP, DQ or InverseQ. So those fields arrive null, and the later fitting and import probably fail or produce an unusable key. I want to derive the missing values before the fitting step. DP is D mod (P−1), DQ is D mod (Q−1), and InverseQ is Q⁻¹ mod P. I use BouncyCastle's BigInteger, which the project already uses, with the unsigned constructor and ToByteArrayUnsigned so sign bytes never creep in.

I only compute when D, P and Q are all present and at least one CRT value is missing. A complete key is left alone, and a public-only key is unaffected. I recompute all three rather than just the missing one. That is acceptable because they follow from D, P and Q. The results then go through the same Fit padding as before. A test should build an RSA keyring with BouncyCastle and run the OpenPGP wrapper end to end. It should encrypt, sign, decrypt and verify with the partner's keys, and confirm that a wrong key is refused.